The names used for the level speed multiplier and the enemy colour roll are confusing. In the enemy script the multiplier is called speedReducer, yet it makes enemies fall faster as the level rises. The game controller calls the same value changeLevel. The colour choice is stored in a variable just called numeric. Anyone reading the fall speed or spawn code has to work out what these values mean. I want names that say what each value is, used the same way in both scripts, with no change to how the game plays.

The game controller starts changeLevel at 1 and adds 0.1 to it each time gameDuration passes timeSpent. Before each enemy prefab is instantiated, the controller writes that value into EnemyController.nextLevel. In Start, the enemy copies nextLevel into speedReducer. FixedUpdate then multiplies the negative random speed by speedReducer and by Time.deltaTime, so a higher level gives a faster fall. The name speedReducer says the opposite of this. The colour roll variable, numeric, tells the reader nothing.

I'll rename the field to levelSpeed in both scripts, because it is one concept held in two places. In the enemy I'll rename numeric to colorRoll, and I'll update the comment that mentions it. I'm leaving nextLevel alone. It is a public field set from the controller and may be referenced elsewhere, such as serialized prefab data, so renaming it has wider reach than I want. The EnemyController comment that uses 1.2 as an example of the level factor still reads correctly. In the controller, the summary comment should name levelSpeed instead of changeLevel.

Nothing about behaviour should change. Random.Range(1, 4) still returns 1, 2 or 3 for green, red or blue. The velocity formula and the IsInvoking guard stay the same. I'd still search the project for other uses of changeLevel or speedReducer before finishing. A quick check should confirm that an enemy spawned at a given level falls at the same y velocity as before, for example about -1.44 for speed 60 and factor 1.2 at a 0.02 step.